The cannon track, laid about once per game, does nothing when the runners reach it. Reaching its cannon should launch the players into a flight, and afterwards the run should carry on in the next world the player owns. That gives the cannon track a real purpose.

In the scene builder, the MG01_Cannon track is built with the CANNON special and nothing else. It has no cannon object, so there is nothing on the track for the level logic to measure the player's position against. The launch itself lives in gm.FireCannon. The per-frame check in LevelManager will compare the cannon's z to the player's, and it needs a Transform on the track to do that. So I keep the Track that BuildTrack returns, and I create a "Cannon" part 20 units into it with NewTrackPart, stored on the track's new cannon field.

Putting the marker at a fixed offset inside the track is more reliable than firing on the track's start. It keeps the trigger point stable whatever the track length is. Any other track with the CANNON special would have a null cannon, so this builder has to be where it gets set. A test should build a scene with London owned and the cannon chance forced to 1. It should then check the BOMB state, the flight height and the switch to London, and that play resumes afterwards.